In the character movement code, the forward raycast that lets the player step up onto low walls stores its result in a variable named `kill_hit`. Nothing in that block kills anything: it only lifts the player onto a ledge. The misleading name makes the walk-up-ledge logic harder to read and easy to confuse with damage handling. Please give it a name that matches what it does, without changing behaviour.

Inside the else branch, the code casts a ray from just above the player's feet (y + 0.1), along transform.forward, for 0.5 units against mask. The hit goes into `kill_hit`. If the collider is tagged "wall", Globals.walk_up_ledge is on, and there is left-stick input, the player moves up 0.5. That happens when the parent's Tile_Script neighbours report Is_Top(), or when the parent is tagged "prop". The comment above the block already says this is a step-up check. The name "kill" probably came from copying a damage or kill raycast elsewhere, and it suggests a meaning the block doesn't have.

I'll rename the local to `ledge_hit` everywhere it is used within this block: the out parameter, the tag check, both Tile_Script lookups and the prop check. It is a local declared in this branch, so no other code can refer to it. I still need to check that no other variable named `ledge_hit` is in scope at this point, or it won't compile. The ray origin, direction, distance, mask, conditions and 0.5 step all stay exactly the same. This is a pure rename, so there is no new behaviour to test. A quick in-game check that walking into a top tile or a prop still steps the player up is enough.